The layout view's QAction values are plain numbers starting at 1. They have no tie to the GSys action ids that the view's enable check uses, now that those ids are ActionId values such as AcIdLgdSnapToGrid through AcIdVertDecr. QAction should line up with that run of ids, so that casting between the two gives the matching action.

Today QAction starts SnapToGrid at 1 and counts up through AutoLayout, IncGridH, DecGridH, IncGridV and DecGridV. The layout page's indexer enables only ids from AcIdLgdSnapToGrid to AcIdVertDecr inclusive, now that MAId and AcCd have become ActionId and ActionCode. Nothing in the enum ties its values to that range. Any cast between QAction and ActionId is probably off, unless 1 happens to equal the first layout id. I anchor SnapToGrid to (int)GSys.ActionId.AcIdLgdSnapToGrid and let the rest count on from there, with a comment naming the range.

This relies on the six GSys ids being consecutive and in the same order as the QAction members, ending at AcIdVertDecr. I still need to check that against the ActionId declaration. I should also look for any code that stores QAction as a raw number or assumes it starts at 1. A test should check that each QAction cast to ActionId is enabled by the layout page's indexer, and that DecGridV equals AcIdVertDecr.